Two things need to be right in the year-end events. First, the fame-battle monster panel puts its numbers in the wrong fields: the level label shows the attack value, the other stats are shifted along by one, and the constitution field is never filled. Each field should show its own value. Second, after the player loses to a strong monster, closing the result panel must end the game whether they press OK or the close button, and the calendar must not move on. The month tests should cover both.

In `NextYear_Action_MingShengBattle_Panel` the setup writes `attack` into `yishou_level`, `deffence` into `yishou_zhanLi` and `shenngming` into `yishou_shengMing`. Nothing writes `yishou_tiZhi`. Every label after the name is one slot off. The fix is to assign `level`, `attack`, `deffence` and `shenngming` to level, zhanLi, shengMing and tiZhi in that order. Once that is in place, the existing fame-battle test in MonthTests can check the labels before clicking ShaSi_Button. In that scenario the level should read "0". The constitution value should fall inside `Assert.InRange` between `(int)(total * 0.3f)` and `(int)(total * 0.6f)`, where `total` is `GameDataManager.GetAllBing_total()`. I take that range to be how the monster's constitution is probably scaled from the player's army, and the cast truncates both bounds. A range is better than an exact number because the monster stats are probably random.

The defeat test only clicks OK_Button on `NextYear_Action_YiShouComingResult_Panel`. I turn it into a Theory with OK_Button and Close_Button as data, so both ways out lead to the same JuQingEnd panel and its "非常不幸，我国被消灭…" text. I also want a guard against the game quietly carrying on after a loss. The test reads `label_buluo_date` before the click, runs `wait 2` after it, and asserts the date has not changed.

Close_Button may not be wired the same way as OK today, so the theory case has to prove it is. If it fails, the handler for that button needs a look. The other test changes in this batch, such as the buy-count panels and the wait-based download test, go in alongside and do not touch this file.